Translation XML files that contain comments, or other non-element nodes such as whitespace text, between elements break loading. The loader walks every child node and reads `Attributes`, which is null for those nodes. Translators need to be able to annotate these files with comments without the load failing.

Right now `GetChild`, the method that reads the `Languages` section, and the per-language loop all iterate `ChildNodes`. That collection includes comments, text and processing instructions, not just elements. When the loop hits an `XmlComment` it goes on to `foreach (XmlAttribute att in child.Attributes)`. `Attributes` is null for non-element nodes, so this probably throws a NullReferenceException. The name checks could also misfire.

I'll filter those loops to element children only, using `SelectNodes("*")`. Checking `NodeType == Element` inside each loop would also work, but it repeats the same guard everywhere. The outer `langNode` loop in the third method still uses `ChildNodes`, and a comment there would reach `langNode.SelectNodes`. That returns an empty list for a comment, so it is probably harmless, but it needs a look. A test should load a file with comments at every nesting level and check that it loads without error and gives the same keys and values as the file without comments.